The test data library now defines its property set differently: Description has a new property ID and property order has shifted. The online catalogue test still seeds a Length property by hand, which no longer matches the library. The tests should agree with the library as it now stands.

After the catalogue test builds its `OnlineCatalogueService`, it opens the local `ComponentData` and runs INSERT OR IGNORE on the Property table. It does this for each of two pairs: Pressure with unit category 1, and Length with unit category 3. Each row is inserted as a Component property with data type 2. The point is that the local library converts the catalogue's values using its own property definitions. Other tests are being updated too. They now expect Description at PropertyID 4 instead of 103, and Description now comes before the rated values in `GetModelProperties`. So the seeded library has clearly been reworked.

Length is probably one of the definitions the library now provides itself, so the test should stop injecting it. I can't rely on INSERT OR IGNORE to make the extra insert harmless. That only holds if the table has a unique constraint on the inserted columns, and I still need to check that. Pressure stays seeded.

The test should show that the catalogue's length values still convert through the library's own Length definition. It should also show that pressure still converts as before.